The cached-files list is still stored, looked up and removed under a hard-coded "cachedFiles" string in three places. Other stored data is being moved to shared key names. This list should follow the same scheme, so a typo cannot make it write to one key and read from another. Stored behaviour should stay exactly as it is now.

Today the cache helper handles the cachedFiles key as a literal string in three places. The clear routine removes it, StoreCachedFiles writes the serialized list under it, and GetCachedFiles checks for it and reads it back. Elsewhere in the project, stored keys such as KEYSOFT, KEYUSOAPP, the locations key, the version key and the user key already go through TheKeys. This file is one of the last places still using literals. I'll route all three uses through a TheKeys.KEYCACHEDFILES constant. While I'm in StoreCachedFiles I'll also inline the temporary variable. It is misleadingly named "key" even though it holds the JSON value, and inlining matches how StoreSoftValues and StoreUsoApp now read.

The constant must hold exactly "cachedFiles". If it holds anything else, existing installs lose their cached list silently: GetCachedFiles would miss the old entry and start from an empty list. I still need to check that TheKeys defines it with that value. I also need to check whether TheKeys.RemoveAll should include it. The null guard in StoreCachedFiles and the empty-list fallback stay as they are. A test should store a list, reload it through GetCachedFiles and get the same entries back. It should also confirm that clearing removes the entry.